The route transaction journal rejects two state changes that recovery needs. When applying routes fails partway, the transaction cannot go straight from Applying to RollingBack. When a rollback itself fails, it cannot be recorded as Failed. Both paths should be accepted so the journal can record what really happened, instead of leaving a transaction stuck in a misleading state.

ValidateTransition first checks that TransactionId, PlanId and CreatedUtc are unchanged. It then accepts a move only if the state stays the same or follows a fixed table. Prepared may go to Applying or RollingBack. Applying may only go to Active or Failed. Active and Failed may go to RollingBack. RollingBack may only go to RolledBack or Recovered. So an apply that breaks midway and wants to undo itself at once has to pass through Failed first. A rollback that cannot finish has nowhere legal to go, and SaveAsync in the file journal (which calls ValidateTransition against the stored copy) would throw. I am widening the table: Applying gets RollingBack as a target, and RollingBack gets Failed. That Failed-to-RollingBack is already legal means a failed rollback can be retried. I don't need a new state or a bypass flag, because the existing states already describe these outcomes.

RolledBack and Recovered stay terminal. The comment above the check has to be rewritten to match the new table. Tests should pin down four things: Applying→RollingBack and RollingBack→Failed now save; the RollingBack→Failed→RollingBack retry loop works; RolledBack and Recovered still reject any move out; and an unrelated move such as Active→Applying still throws.